The string overloads of SetProperty send a length based on the managed string's character count, not the ANSI bytes actually passed. So paths whose ANSI form is longer or shorter reach native code with the wrong size. Separately, GetCompositionOffset returns the sample height instead of the composition offset. Both should report the correct values.

SetProperty(string name, string path) converts path with Marshal.StringToHGlobalAnsi, then passes path.Length + 1 as the size. path.Length counts UTF-16 characters. Under a multibyte ANSI code page, one character can become several bytes, so the native side gets a length that doesn't match the buffer. The right number is the byte count of the converted buffer plus its terminator. I'll measure it with MemoryMarshal.CreateReadOnlySpanFromNullTerminated over the pointer I already hold. That avoids re-encoding the string separately, which could disagree with what the marshaller produced. The sibling SetProperty wrappers need the same fix. One of them also marshals name where it should marshal path. The comments that promise a throw on null path no longer hold, and what a null path now does needs a look.

GetCompositionOffset is a plain copy slip: it calls Module1.VideoSampleGetHeight, and it should call VideoSampleGetCompositionOffset.

Tests should check three things. First, "a.mp4" still sends 6. Second, a non-ASCII path under a multibyte code page sends its byte count plus one. Third, GetCompositionOffset differs from the height for a sample where the two differ.